The wizard writer services no longer build. They pass the XAPI `XTranscriptionType` value straight to `SetTranscriptionMode`, and that call takes the configuration model's transcribe level. Transcription-mode writes for receptionists (and for queues, ring groups, users and groups) need to compile again and keep the chosen level.

In `ReceptionistWriterService`, when `model.TranscriptionMode` is an `XTranscriptionType`, the code calls `ivr.SetTranscriptionMode(transcriptionMode)` with the XAPI enum. The setter probably now accepts only `GenericUtilsNet.TranscribeLevel`, so the call fails to compile. The same pattern appears in the queue, ring group, user and group writers. The queue reader has the mirror problem on `GetTranscriptionMode()`. The extension methods most likely live in `XAPI.Services`, so each wizard file also needs that `using`.

I will cast explicitly to `GenericUtilsNet.TranscribeLevel`. Mapping each value by name would be more code, and the reader already casts back with `(XTranscriptionType)`, so a numeric cast is the consistent choice. This relies on the two enums sharing underlying values, which I still need to check member by member. A test should pin down that every `XTranscriptionType` value written to an IVR reads back unchanged, and that a null `TranscriptionMode` leaves the stored level untouched.